When the points scene runs in the test harness, the score graph never plots, so nothing exercises the graph popup after a run. The graph should be present under the popup's camera and should plot each note when the popup first opens, so that tests can check the plotted points and the timestamps.

The scene table for "points" lists PointSceneController as its root, declares three arrays, and has a single object hook that fills sfxholder with 14 AudioSources. Nothing attaches the score graph component. As a result, clicking openGraphPopup shows the camera object, but nothing draws the graph panel or the timestamps. The graph is meant to live on the first child of scorepopupcamera and to plot the first time it is shown. The simplest fix is another entry in the objects initializer, keyed on PointSceneController.scorepopupcamera, that adds ScoreGraph to GO(o).transform.GetChild(0). This follows the same per-field hook pattern as sfxholder, so I don't need to invent a separate mechanism.

A test should open the popup after a played run and check that graphpanel has one child per note. The warm-up has five, counting the slide. It should also read a timestamp label such as "0:12" and confirm that closeGraphPopup deactivates the camera. The scene also needs the track collections and the saved high scores loaded when it runs alone, and that belongs in the controller.